The value 255, which means "multi-location view" (several locations shown at once), is written as a bare literal in several places in the weekly schedule control. These include the locations list setup, the multi-view toggle and the visibility check for time spans. The value should be defined once under a clear name so readers know what it means and the places that use it cannot drift apart.

Right now the locations list treats 255 as a special location. It is the Tag of the extra "($)" row. When CurrentLocation is 255, the list checks rows from multiLocations instead of selecting by index, and it sets showMultiView.Checked. When multi view is turned on, it calls SetSelectedLocation((byte)255). Each of these repeats the literal, and the visibility helper uses the same number for marked all-location spans and for the multi-location filter. Nothing ties these uses together except a comment explaining what 255 means.

I'll define a named constant, MultiLocationValue, on AppointmentLocation and use it everywhere 255 has this meaning. An enum or a nullable location would also work, but it would change the byte-typed signatures such as SetSelectedLocation and currentLocation. A constant keeps the behaviour exactly as it is. One edge case matters. The Tag was explicitly boxed as a byte, so the constant must be typed as byte. Otherwise any code that unboxes the Tag as a byte would fail at runtime. Tests should check that selecting the "($)" row still turns on multi view, and that marked spans with this location ID stay visible. The remaining 255 comments probably need a look too.